Fast filters on the admin users list and several other lists look up `FilterElements` keys whose names don't match what those filters actually mean. Examples are `Roles`, `Status`, `IsAd` and `ProjectGroupId` used for an access group. The keys should be consistent, descriptive names that are shared across lists. Then the key a client sends and the key each list reads agree, and the filter is actually applied.

Today the admin list specification builder reads `FilterElements.Roles`, `FilterElements.Status` and `FilterElements.IsAd` from `filter.FastFilters`. `UserGroups` is already specific. The other three are generic or refer to a boolean "is AD" rather than an `ADStatus` value. Other lists have the same problem. The mail-account list reuses `ProjectGroupId` to filter by access group, and the same idea appears elsewhere as `Group` and `AccessGroups`. Each builder only adds a spec when `TryGetValue` finds the key and reads it as the requested type. So a mismatch between the key the client sends and the key a list reads means the filter is silently skipped.

I'll switch the admin list to `UserRoles`, `UserStatus` and `ADStatus`. I'll move every other list to the same vocabulary, such as `AccessGroup`, `WorkStatus`, `LogLevel` and `EventType`, rather than add aliases alongside the old keys. Aliases would keep the ambiguity alive. The enum members and whatever produces these keys on the client side probably need the matching rename, and that still needs a look. Tests should check that each new key applies its spec, and that a missing key, or a value that can't be read as the expected type, adds nothing.